When saving the monitor log, the default file name is built from the device name and the current time. The whole path is sanitised at the moment, so the user directory itself gets mangled and the save location is wrong. Only the file name should be cleaned up, and the folder should stay as it is.

The default save path is built by combining the user directory from swtools.GetUserDirForThisApplication with the formatted name from MonitorSaveDefaultFilename, which holds the trimmed Konf.Geraetename (VName) and DateTime.Now.ToString(). Only after that is the whole result passed through swtools.MakeValidFilename with '_'. That function probably replaces characters that are not allowed in a file name, so it also hits the path separators and the drive colon in FDir, and the directory turns into one long underscored name. Sanitising the combined path is the wrong order.

I'll sanitise only the formatted name and then combine it with FDir. That also covers the real reason for sanitising at all. A date string often contains '/' or ':', and a '/' must not act as a separator, so it has to become '_' before it gets into a path. A test should check that FileName starts with FDir unchanged, and that a device name or date holding '/', ':' or '\' produces one file directly in that folder.